When a date limit is given, rows whose date falls before the limit are meant to be left out of the import. Today they are not reliably excluded. A matching row can still be added to the table, and its later columns land in the wrong positions. Rows older than the limit should be dropped entirely so the imported data only contains rows on or after the limit date.

In the per-row loop, when a date column parses and Limitrow is set and finalDT is earlier than the parsed LimitArg, the code logs "Limit Match Found", sets j back to 0 and uses continue to move to the next mapped column. The continue skips the j++ at the bottom, so subsequent columns write into tmpCommandRow starting again from index 0 and shift the row's data. RowHasData may already be true or may become true from later columns, so the row is still added at the end. That is the bug: the limit check corrupts the row instead of discarding it.

I'll record the match in a per-row flag, RowBeforeLimit, declared alongside RowHasData. I'll drop the reset and the continue so column indexing stays intact, and only add the row when RowHasData is set and the flag is false. Writing the date into the cell afterwards is harmless because the row is discarded anyway. The behavior when LimitArg fails to parse as M/d/yyyy is unchanged, since the existing catch still handles it. A test should feed a file with rows before, on, and after the limit date. It should check that only the on and after rows appear, with every column in its correct position.